When the profile's NTC derate settings are reloaded into the text boxes (start resistance, end resistance, minimum LED level), the related spin-box ranges can stay stale. After a refresh they should always match the stored values, so users cannot enter out-of-range numbers.

At present, after filling tboxResistanceStart, tboxResistanceEnd and tboxLEDDerateMinLevel from Profile, the refresh path runs NTCDerateTextBox_Validated once for each box. This pushes the stored values through the same checks as user edits. I expect the handler skips rebuilding the spin-box ranges when a box's value has not changed. On a reload the boxes probably already hold the values being checked, so none of the three calls rebuilds the ranges and they keep whatever bounds they had before.

The simplest fix is one more call to the handler with a null sender. The other files being changed probably make the handler treat a null sender as a request to rebuild the ranges without checking any one box. I prefer this to copying the range logic into the refresh code, because the rule stays in one place. The handler must not dereference a null sender anywhere, and that still needs a look. A test should load a profile, change the stored resistances, refresh, and check that the spin-box minimum and maximum match the new values.